When a stasis skill is used again while an earlier stasis is still running, the earlier stasis loses what it stored. OnEnter clears the shared enemy and hit-history collections and resets the counter, so the first stasis replays nothing, or replays the wrong hits. It can also fail when a stored entity has been destroyed. Each stasis should replay exactly the hits it recorded, whatever happens alongside it.

At the moment OnEnter calls enemies.Clear() and atkHistory.Clear() and sets maxAtkCounter to 0 on each use. The HandleStatis coroutine reads those same fields when its replay loop runs. If a second cast comes in before the first one reaches its replay, the first one's history is wiped, or it gets mixed with the new cast's hits. The shared maxAtkCounter is reset the same way, so the loop bound is wrong too. I'll have OnEnter create new collections instead of clearing the old ones. At the start of HandleStatis I'll copy the field references into locals, so each coroutine keeps the instances that existed when it began. That leaves a coroutine unaffected by later casts swapping the fields. Clearing in place can't work, because it changes the object the running coroutine still holds.

The shared maxAtkCounter can't be kept either. Instead I'll compute the loop bound locally, taking the largest stored list count across atkHistory.Values. That also guarantees the bound matches the hits actually recorded. The replay already skips null lists and lists no longer than i. I'll also skip entries whose Key is null, since an enemy may be destroyed between recording and replay. Unity's overloaded null check should catch a destroyed object. A test should cast stasis twice, overlapping, and check that each cast replays only its own hits in the same per-round order. It should also destroy a stored enemy before replay and confirm the replay continues without an exception.